When a project is reopened and a program file sits at a different position than the number it reports, its steps are checked through the wrong program slot. The words it uses are then not marked as used. Reading a project should mark a word as used whenever any program's steps name it, wherever that program's file is stored.

While reading program files, the loop stores each programTable in projectConfig.EvPrg[fileNo], where fileNo is the number the file itself reports. The step walk that follows then reads EvPrg[i], which is the loop position, not the slot that was just filled. The existing comment admits this only works if the file at position i reports the same number. If a file is renamed or the set has gaps, the walk reads some other program's steps, possibly still initialized ones. A CNum there that is zero or higher marks the wrong word, and the real word's Usedflg stays false.

The fix is to index the step walk by fileNo, since that is where the table lives. I keep the check that a negative CNum means no word. A test should save a project, move EVPRG005 to EVPRG007, and reopen it. It should then assert that the program lands in slot 5 and that WordObject[130].Usedflg is true.